When a suspended sale is resumed and completed, it is saved under a freshly generated bill number rather than the one it already has, so the bill is duplicated or renumbered. The change amount given to the customer also goes unrecorded. Completed sales should keep their existing bill number and record the change returned.

Right now, when the sale is finalised, this code fills GlobalData.main.SaleMaster with the store IDs, operator, date and a bill number from GlobalData.main.GetBillNo(). It always asks for a new number, even when GlobalData.main.SaleMaster.SuspendFlag is 1. That flag means the sale was suspended earlier and probably already has a number, held in GlobalData.main.BillNo. Issuing a new number breaks the link to the suspended record and may leave a gap or duplicate in the bill sequence. I will choose the number with a conditional on SuspendFlag == 1 and still call GetBillNo() for every other case, so normal sales behave as before.

Separately, the change amount computed on this form's own SaleMaster never reaches the global SaleMaster that gets saved. I will copy ChangeAmt across next to the other fields. I still need to confirm that GlobalData.main.BillNo is actually set whenever a suspended sale is reloaded. A test should pin two cases: a resumed sale keeps its original bill number, and a fresh sale gets a new one. Both should save the correct ChangeAmt.